The page-layout code for simple-page-masters is hard to follow and sits apart from its neighbours. Its default region names come from a class whose name is unclear. Its base type also differs from the one used by the surrounding region and master classes, such as the region area and the page-sequence-master logic. I want the page layout to use the same base and to refer to the default region names through a clearly named holder. This makes the region setup and lookup readable. Region creation and lookup by name must behave exactly as they do today.

PageLayout derives from FlowObject, while RegionArea, the page-sequence-master specifiers and the other formatting objects around it derive from FlowObject2. Its region setup and FindRegion read the five default region names from a class called _264, a name that tells a reader nothing. The setup deliberately passes mismatched names. The before region gets the start name, the after region gets the end name, and the start and end regions get the before and after names. FindRegion mirrors this when it falls back to the default names. The comments state that the two places must change together.

I switch the base class to FlowObject2 and point every default-name reference at a holder named for what it contains. I don't add local string literals or an enum for the region names. The names are compared with Equals against region-name values taken from the stylesheet, and one shared holder keeps construction and lookup reading from the same source. That is exactly the coupling the comments demand. I also leave the swapped pairing exactly as it is. This step is a rename and a base change, so behaviour has to stay identical. Whether that pairing is correct is a separate question, with its own change, and I don't take a position on it here.

Two things still need a look. First, FlowObject2 has to provide everything PageLayout relies on from FlowObject, including whatever the partial halves of the class use. Any override or member lookup that resolves differently under the new base would quietly change behaviour. Second, every other reference to _264 across the project has to move to the new holder in the same step, or the build breaks. Each constant must keep its current value. The body region is created with false as its first argument and the other four with true, and that stays the same.

A test should build a layout and call FindRegion with each of the five default names. It should check that each name returns the same region object it returns today: the after name gives endRegion, the start name gives beforeRegion, and so on. It should also confirm the region-exists check (_4) still controls whether a match is returned. A second check should confirm that each region created during setup still carries the same name as before.